Assigning a string longer than its slot to two of the domain text properties overwrites the adjacent data in the native domain record, corrupting other fields. Overlong values should be cut to fit their slot so neighbouring fields stay intact.

Both setters turn the managed string into an ANSI buffer with ManagedString2UnmanagedStringA. They then copy it with lstrcpynA into the native DomainHandle record, one at byte offset 4 and one at offset 34. The count passed is strlen(value1) + 1, the full source length, so nothing bounds the copy to the slot. The field at offset 4 probably ends where the one at 34 begins. The one at 34 probably ends at offset 162. A long value therefore runs into whatever follows. I will cap the count with Math.Min at the slot size: 34 - 4 for the first field and 162 - 34 for the second.

I prefer lstrcpynA with a cap over checking length and rejecting. lstrcpynA always writes a terminator within the count it is given, so an overlong value is silently cut to 29 or 127 characters and stays null-terminated. A multibyte ANSI character could be split at the cut. I still need to confirm 162 against the record layout. A test should set strings longer than each slot, then check that the stored value is truncated and that the adjacent field is unchanged.